The regex cache gives back the wrong regex when one pattern is requested both with and without RegexOptions. Whichever call comes first fills the cache, and every later call with the same pattern gets that compiled regex, whatever options it asked for. A case-insensitive query can end up matching case-sensitively, or the reverse. Each options and pattern combination should get its own correctly built regex.

Both cached-lookup methods take the lock, call regularExpCollection.GetFirstItem with the bare pattern string, and on a miss build a new Regex and Add it under that same pattern key. The overload that takes options passes them to the Regex constructor, but they never reach the key. So a pattern first cached with no options is handed back to a later caller who asked for RegexOptions.IgnoreCase, and the other way round. I'll build the key from the options and the pattern together, options + ":" + regExpr. The no-options overload will use RegexOptions.None as its prefix, so both overloads share one key shape and agree when someone explicitly passes None. A key of options plus a separator cannot collide across different option values, because the enum's string form can't contain the colon it's joined with. Lookup and Add have to use the same key in each method.

A test should run the same uppercase pattern once without options and once with IgnoreCase against a page whose text is in another case. It should then check that the ignore-case query collects all its matches and the case-sensitive one collects none.